The guild boss damage test only checks that the rank list shows a hitter. It never sends the boss's hp and time left, and it never checks that the hp the window asks for appears in the window. Hp display could therefore break without any test failing.

As the test stands, the world reads the window's MsgNewYearBossRankRequest and MsgNewYearBossHpRequest, replies with a MsgNewYearBossRankResponse holding a BossRank entry for "hitter", and waits until the window shows that name. No MsgNewYearBossHpResponse is ever sent. The window opens without knowing the boss's hp or limit_time, so nothing checks the hp side. The new window recipe for WndGuildBossDamage sends an hp response with limit_time set before the rank, which suggests the panel probably expects the hp and time to be known first.

I plan to build one hp message with cur_hp and total_hp at 5000 and limit_time at 60, and reply with it before the rank. After the window's second pair of requests and the "hitter" check, I change cur_hp to 4321 on that same message, reply again, and wait for "4321" to show. A distinct value makes the check prove the hp came from the later answer and not from the earlier 5000. Whether the window formats hp as a bare number still needs a look.